Katya's damage trigger deals damage only on the first enemy contact during Attack1 for the whole life of the component. Every later attack passes through enemies without hurting them. Each Attack1 should land one hit again, and no more than one, so that combat keeps working after the first strike.

Right now KatyaDamageScript increments `counter` in OnTriggerEnter whenever a BadEnemy or GoodEnemy enters while the animator is in "Attack1". It applies damage only when `counter == 1`. Nothing ever sets `counter` back to zero, so after the first hit the condition never holds again. The gate is meant to give one hit per swing and not to stop after the first swing.

I'll add an Update that sets `counter` to 0 whenever layer 0 is in the "Idle" state. I'm resetting on Idle because that's the point between attacks. Resetting on trigger exit wouldn't work: an enemy that stays in contact across several swings would never get hit again. The one-hit-per-attack rule stays in place, because a second entry during the same Attack1 still sees a counter above 1. NewKatyaScript gets the same Idle reset. A test should pin down that a hit lands again after Idle, and that it lands only once per attack.